Exporting the report to Excel can take a long time when there are many nodes, because each node becomes its own worksheet. While it runs, the user sees nothing: no sign of how far it has got, and no way to stop it. The export should show its progress, meaning which sheet of how many and the node's title, and the user should be able to cancel part way. A cancelled export must not leave a half-written workbook on disk, and the caller should be able to tell that the export was abandoned.

Right now the export walks `ノード順リスト` and builds one sheet per node. Each sheet is either added fresh with a header row taken from `引親父.アプリ設定` or copied from `ひな形シート`. Its name is the order number plus `_タイトル名称`, with path-forbidden characters replaced, brackets turned into underscores, and the result cut to 31 characters. The loop then fills the cells, writing numbers for the numeric columns, and unlocks and optionally colours the unlock columns. Only after every node is done does it delete the template sheet and call `ブック.SaveAs(パス)`. Nothing touches the UI during this loop, so a large tree makes the application look frozen, and the user has no way to stop it.

I'll wrap the node loop in a `Using` block for `_プログレスフォーム`. I'll set `PB下.Maximum` to the node count and show the form. At the top of each iteration, `LB1` will show "エクセル作成中" with the current index over the total and the node's title. Then I'll call `Application.DoEvents()` so the form repaints and a cancel click gets handled. After that I'll check `モジュール宣言用_処理中断`, which is probably the flag the progress form's cancel sets. I still need to confirm how that flag is reset before each run. Once the sheet is finished and protected, I'll move the bar to `順 + 1`. The `Using` disposes the form whether the loop finishes or returns early.

I check for cancel at the start of each node, not in the inner row and column loops. The per-cell loop is tight, and calling `DoEvents` there would slow the export a lot. Checking per sheet gives steady progress steps and a quick enough response for a report. A background worker would be the alternative, but ClosedXML objects and the `引親父` lookups are being used on the UI thread. The other exports probably follow the same modal progress pattern, so I'll stay consistent with it.

Cancelling is cheap because the workbook only exists in memory until `SaveAs`. Returning `False` from inside the loop skips the template deletion and the save, so no partial file is written. I'll put a comment there so nobody later moves the save into the loop. The function already returns a Boolean, so callers can tell a cancel apart from success. The PDF command is moving to a shared `出力ファイル作成` helper that takes a function returning that Boolean. The Excel command should probably go through the same helper so a cancel shows the same "中止" message and does not try to open a file. That caller still needs a look. The test for the PDF open-failure message now expects "開くことができませんでした", and that text comes from the shared path.

Edge cases: an empty node list means the loop never runs. The form shows briefly and the save still happens as before. Cancelling during the last node's cell work is only noticed if another iteration starts, so that export completes, which is acceptable. Long titles only affect the label text, not the sheet name, which still gets trimmed. The existing sheet-protection check still runs once per sheet after its rows are written.

For tests, I want a run where the cancel flag is set during the export. It should return `False` and leave no file at `パス`. I also want a normal run that still writes one sheet per node with the same names and numeric cells as before. If the test harness can read the progress form, it should check that the bar's maximum equals the node count and that the bar reaches it.